When I click a link in the preview pane that points to another page of the same project, the embedded browser just loads that page. The page tree does not follow, so the tree and the preview no longer agree about which page I'm on. I want such a link to select the target page in the tree instead, so that the program switches to that page the normal way. The browser should then not load it on its own. This keeps the preview, the tree and the editor consistent. A regression test should guard the behaviour.

The preview control's start-navigate check runs on a CEF thread. It hands the tree sync to the main form through FormHelper.SyncOrAsyncInvoke with AsyncMode.Asynchronous, and the comment says this is because the tree may only be changed on the UI thread. Since the call is only posted, the check returns before the tree has looked at the URL. So the outcome of the sync, meaning whether the URL is a project page the tree can show, cannot feed into the decision about the navigation. The browser therefore goes ahead and loads the linked page itself.

I'll switch that call to AsyncMode.Synchronous and rewrite the comment to say the sync is waited for because its result decides the navigation. A simpler route would be to parse the URL on the CEF thread. That would duplicate the tree's own knowledge of which pages exist, and changing the tree off the UI thread is what the existing comment warns against. Waiting has its own risk: the CEF thread blocks on the UI thread. I still need to check that nothing on the UI thread waits on CEF while this runs, or the two could deadlock. I also need to confirm that SyncOrAsyncInvoke runs the action inline when it is already on the UI thread, because the test calls the check from there.

The test builds a SchedulerProject with an extra page "Kontakt", shows the main form and initializes the preview web server. It first calls CheckOnStartNavigate with the browser's current address, as the pane's own load would. It then calls it with the preview base URL plus "/kontakt.html?page-id=" and the page's ID. It asserts that the call returns true, which is probably the cancel answer, and that the tree's SelectedPageID is that page's ID. Cleanup uninitializes the server and removes the form's webProject_Loaded, Closing and Closed handlers from the project events, so that later tests are not affected.